Received DTMF digit strings and sequence entries are copied everywhere with `(string)x.Clone()` before being handed to `CPC.checkCPCPackage` or swapped in the sort. String cloning returns the same instance, so these casts add noise and suggest a defensive copy that does not happen. The wanted outcome is plain assignments with unchanged behaviour.

Across the call handling, `gotDigits`, `tapiexevent.gatheredDigits` and `tmodem.ReceivedDtmf` are copied with `(string)….Clone()` into a local, which is then passed by `ref` to `CPC.checkCPCPackage`. One comment in this file already admits that the clone returns the same instance. `string.Clone()` hands back `this`, so nothing is actually copied. What keeps the source intact is string immutability. If `checkCPCPackage` assigns a new string to its parameter, only the local changes, because the `ref` refers to the local. A plain assignment therefore behaves identically, and the `(string)` casts, which only existed because `Clone` returns `object`, go away too.

I am changing every such site together: the three in this file, the three `copyOfReceivedStuff` cases, the three `tmp_str` cases, and the swap in the sequence sort. That keeps the idiom from coming back by copy-paste. I am removing the misleading comment as well. A null source would already throw on `.Clone()`; with plain assignment a null passes through to `checkCPCPackage` instead, so that method's handling of null probably needs a look. Existing tests of parsing acknowledgements, UIDs and versions should pass unchanged. It would be worth pinning down that the original received string is unchanged after the check.